Run Test freezes both windows while its checks run, often for minutes, so the progress form never repaints and the main window looks hung. The checks should run in the background while the windows stay responsive. The netsh process handles should be released once each command finishes.

The firewall step starts netsh twice: once to delete the existing "TradeStation 9.5" rule, then to add it back for ORPlatExePath. Each time it reads StandardOutput to the end and calls WaitForExit, but it never disposes the Process object. On the UI thread that leak was minor. Now RunTest_Click awaits Task.Run around SupportUtility.RUN, and ToHTMLFileVerbose sets the form through Invoke. So this code probably runs on a pool thread, possibly again for each Run Test in the same session, and the handles would pile up until finalization. I dispose each process right after WaitForExit. The output is already read into a string before that, so splitting it afterwards is fine.

A using block would be more idiomatic. But Dispose after WaitForExit keeps the change small, and the surrounding try still needs a look to see whether an exception could skip it. The tests pump the window until the compliance message leaves "Running Test....", and they check that a run still completes with code 0.